The registry reading helpers in MEC.QAS never close the subkeys they open when asked for a value under a relative path. Repeated reads leak registry handles. The helpers should release any subkey they open once the value is read, even when the read fails.

When a relative path is given, the integer and string getters each open a subkey beneath regKey and put it in curKey. Otherwise curKey just points at regKey. They then return the cast value straight away and never close curKey. Every call with a path therefore leaves an open RegistryKey behind until the finalizer runs. The read can also throw: a failed int cast, or a missing value that yields null before ToString. In that case the handle is abandoned as well.

I'll wrap the read and return in try/finally and close curKey only when it is non-null and not the same object as regKey. The shared root key has to stay open for later calls. A using block would be neater, but it would dispose regKey on the no-path branch, so the reference check is the simpler fix. A test should show that repeated path-based reads still return the right values, and that regKey still works after both path and no-path calls.